The PvP tournament reward-list test opens the reward window but never selects a tab. Whether the seven round rows ever show up then depends on what the window happens to show by default, so the check is unreliable. The test should explicitly show the first tab's rewards before checking them.

Right now the test calls _tournament.OnClickRewardList, takes the TabWindow from _objectRewardListWindow, and goes straight into LobbyStart.RunUntil. That loop waits until exactly seven ArenaTournamentBattleRewardGridItem children exist and the first one has non-empty _objectTitle text. The _rewardTabs variable is fetched but never used, so the test probably relies on the window filling a default tab by itself. If that does not happen, or some other tab is active, the wait either never ends or reads the wrong rows.

My fix is to press the first button in _objectButtonList by sending "OnPress" with true, the same way a UI press would arrive. That is better than setting tab state directly, because it goes through the real input path. The wait, the sort by localPosition.y, and the later assertions stay as they are. It is worth checking that index 0 really is the round-rewards tab. I am also correcting the comment in the grid item: currency icons are fetched with the ET_GOLD index, not ET_JEWELRY.